The mushroom-related tip dialogs all fetch their shared title or label text with the raw localization ID 70. The shop, the status bar, the mushroom UI and the mushrooms page each repeat that number. The key should come from one named source, so that readers can tell what the string is for. Then a future change to it happens in one place and no call site is missed.

Today ShoppingPage passes the literal 70 to localizationMgr.GetLocalization as the second argument of Tips.Instance.ShowTip. It does this in three places: the mushroom egg tip, the max mushroom tip and the buy-egg-five-times tip. StatusBar, MushroomUI and MushroomsPage do the same with 70 or 70U. The first argument varies (50, 51, 52, 53, 71) and carries the tip's own message. The 70 is the common part every tip shares, but nothing in the code says so. I'll reference it as TipUI.Common, cast to uint because GetLocalization takes a uint; StatusBar already passes 70U. I could add a local constant in each class, but that would still scatter the value. A shared enum member names its purpose once. I'm leaving the message IDs alone, though 51 recurs in ShoppingPage, MushroomUI and MushroomsPage, since this change is only about the shared one.

TipUI has to exist with Common equal to 70, otherwise every tip silently shows the wrong text. I need to check its definition and its underlying type so the cast is exact. Behaviour shouldn't change: the same strings, the same duration arguments and the same neverShow* callbacks. A test should check that (uint)TipUI.Common == 70 and that one of the tips still resolves the same localized text.